When speech-to-text time is consumed, the Rentadex usage record's total seconds drifts: each second it gets recomputed from the remaining balance instead of staying at the account's total. The total should stay constant while only the remaining seconds count down.

Each speech-to-text second, the code in MireVio.Blocks increments sttUsageSeconds and builds a new RentadexUsage. It sets TotalSecondsRemaining to the previous remaining minus one, but sets TotalSeconds to the previous remaining plus one. So after the first tick, the total no longer matches the account and instead tracks the shrinking balance. That is wrong because the total is meant to be a fixed figure. The fix is to carry RentadexUsage.TotalSeconds forward unchanged and still decrement the remaining count. I considered deriving the total from the store, but copying the existing value is simpler and matches how the record is already rebuilt.

The existing chat test already checks that Store.AccountFor(Email).SecondsRemaining goes down. I extend it to capture TotalSeconds up front and, in the Watch callback that is re-posted every engine tick, check that RentadexUsage.TotalSeconds still equals that value. A flag tracks this across the whole run, so a single drifted tick fails the final assertion, not just a drift at the end.